Several methods hold values in local variables that are never read. The connectivity check result is stored and discarded, and the leave-confirmation routine copies its answer through an extra flag. The code should be cleaned up so it carries no dead locals, with behaviour unchanged.

Right now the delayed connectivity routine awaits an optional delay and then calls WebNavigationManager.Instance.CheckForConnectivity(). It stores the result in eConnState, which nothing reads. AskForConfirmationToLeave sets bReasonComplete to false, overwrites it with the answer from DisplayAlert, and returns it. That flag adds nothing over returning bWantToLeave directly. The same pattern shows up in related files. There, result1 and result2 hold EvaluateJavascript results that the comment says are deliberately not checked, and an App cast sits in the SettingsPageViewModel branch that its own comment calls unused.

I keep the CheckForConnectivity call and only drop the assignment, because the call itself may have side effects I shouldn't lose. Likewise the EvaluateJavascript calls stay awaited. A test should confirm that the confirmation dialog still returns the user's Yes/No choice unchanged and that the connectivity check still runs after the delay.